The troop load and leading-troop helpers only work against the concrete TroopCatalog and hand back the concrete TroopInfo type. Any caller that supplies per-type, per-level stats from some other source cannot use CalculateResourceLoad, CalculateGoldLoad, or the army load and power methods built on them. These helpers should take any source that can answer a lookup by type and level, and GetLeadingTroop should return that same general cell type. Their current behaviour must stay exactly as it is.

Right now CalculateResourceLoad and CalculateGoldLoad take a TroopCatalog and call GetTroopInfo(type, 0) for each non-null troop. They multiply the per-unit ResourceLoad or GoldLoad by Amount and add it up, and a null array gives 0. GetLeadingTroop asks Player.Current.GetTroopInfo(0, 0) for a default. It then overwrites that default with the first non-null troop at its own Level and stops. The only thing these methods need is a lookup by (type, level) that yields a record with ResourceLoad and GoldLoad. Tying them to TroopCatalog is the whole problem.

I'll switch the parameter type to ICellProvider, make the lookup GetCell, and return GridCell from GetLeadingTroop. I'm not adding an overload that keeps TroopCatalog. That would leave two copies of the same loop to keep in sync, and if TroopCatalog implements the interface, existing callers still compile anyway. That needs confirming. Player.Current also has to expose GetCell(type, level), and GridCell has to carry ResourceLoad and GoldLoad, or these bodies won't compile. The army class's CalculatePower, GetArmyResourceLoad and GetArmyGoldLoad forward the provider, so their signatures move to ICellProvider too. Every call site of GetLeadingTroop that stored a TroopInfo needs its declared type updated, and I still need to search for those.

The semantics must not move. Loads read level 0 no matter what each troop's Level is. Null entries are skipped. Leading-troop picks the first non-null entry in array order, and falls back to type 0, level 0. Tests should pin these down against a stub provider: 10 units at load 20 give 200, null array and null entries are handled, mixed levels still use level-0 stats, and the first non-null entry wins at its own level.